When a stock register is run for an item head that has no items, the details report fails with an error instead of showing nothing. Selecting an empty head, such as a newly created one, should just give an empty register, with no message box.

In the report form, the branch that builds the details register is a plain else. It immediately reads DS.Tables[0].Rows[0]["ih_name"] to start filling the grid. If the query returns no rows, as happens for a head with no items or a range that matches nothing, that indexing throws, and the user probably sees the error message. The fix I want is to turn that else into an else-if that only runs when DS.Tables[0].Rows.Count is greater than zero. The grid then stays empty. I prefer this to catching the exception or adding an early return at the top, because it keeps the guard exactly where the row is assumed and leaves the totals path untouched.

For the test, I'm extending the existing head-filter test. It will insert a head 'Paint' with code 3 and no items, then select it through the enter and leave handlers and press btn_sub. It should assert that Ui.Messages is empty and that the grid has no rows.